On Linux under Mono, clicking links in the app does nothing, and neither does asking it to open a generated HTML list. That covers the Google map search, the help page, the homepage and the license links. These should open in the user's default browser or program, as they already do on Windows.

Today every place that opens a URL or document calls Process.Start with just the target string. The code comments rely on that handing the address to the shell, which works on Windows. Mono's shell execution does not pass URLs or documents on to xdg-open, so on Unix these calls do not reach the desktop's default handler. This affects the map search and help handlers in this file, plus the similar calls spread across the other forms. I will put the platform check in one shared helper in basFunction rather than repeat it at each call site. When Environment.OSVersion.Platform is Unix, the helper calls xdg-open by name. Otherwise it keeps plain Process.Start, so Windows behaviour stays the same.

One edge case is the double-click actions, which wrap AppPath in double quotes. The helper strips the surrounding quotes and re-quotes the target as a single argument, so quoted and bare targets both work. Exceptions still propagate as before, because no handling is added. A test should check that the Unix branch passes one argument to xdg-open whether or not the input is quoted. It should also check that the Windows path still receives the original string unchanged.